The comments above the max-update-date and max-version lookups in the NextDB data code are stale. They still describe a manager that was never created causing a null reference, which can no longer happen since DbManagersList is read first. Reword them so they state what the code does now: every manager exists before use, and any failure falls back to the default.

Both blocks already read DbManagersList before touching the manager fields. That read creates every manager, so the fields are no longer null. Yet the comments still walk through the old situation. The date block says an uncreated manager throws a null reference into the catch. The version block says only _dbPersonManager is dereferenced without a null check, that an uncreated person manager gives 1, and that other uncreated managers count as version 0. With the managers created up front, those branches are no longer the normal path, so the comments mislead whoever reads them next.

I'm rewriting only the comments. I keep the facts that still hold. In the date block that is the 1970-01-01 UTC floor, and that a failure returns the 1970 value without updating the cache. In the version block it is that a failure is swallowed and 1 is returned. I drop the claims about null managers and version 0. The comments should also say that the fields are read directly, not through the lazy properties, and that DbManagersList is what creates them. There is no behaviour change, so no new test is needed.